When the OUI (acceptance) text-entry window is opened from an offers grid, the red or green status circle it sets in column 14 always goes to the default offers-modification form. If the window was opened by another form or another instance, the circle never appears where the user is looking, and it can land on a hidden form whose rows don't match. The circle should show on the grid of the form that actually opened the window, and fall back to the usual offers form when nothing opened it. The REFUS entry window needs the same behaviour.

Right now DOC_OUI_Saisie writes the status image straight into OFFRES_Modifiers.DataGridView1.Rows(Ligne_doc).Cells(14). It does this in four places: the red circle when the user declines to paste text, and the green circle just before the OUI file is saved, in each of the two code paths. OFFRES_Modifiers is the default form instance. So if a different form or a separate instance owns this window, the mark goes to the wrong grid. That grid may be hidden, may hold other rows, or may not even have row Ligne_doc. DOC_REFUS_Saisie has the same pattern with rondrouge and rondvert.

I'll resolve the target as If(Owner, OFFRES_Modifiers) and find its grid with Controls.Find("DataGridView1", True), then cast the result to DataGridView. I considered casting Owner to OFFRES_Modifiers, which the existing references suggest. But that ties the window to one form type, and the owner is probably sometimes another form whose grid is also named DataGridView1. Looking the grid up by name keeps both cases working. The recursive search handles a grid that sits inside a container. When there is no owner, behaviour stays the same as today. The weak spot is an owner without a control named DataGridView1: Find returns an empty array and indexing (0) throws. An owner whose grid lacks column 14 or row Ligne_doc also throws. I still need to check that every caller opens these windows with an owner, or none, whose grid fits those assumptions.

The change is the same one-line swap in all four OUI spots and all four REFUS spots. The existing remark about the green mark being set before the write is still true afterwards. A test should open the OUI and REFUS windows with an owning form instance. It should then check that the red or green image lands in column 14 of that owner's row, and that the default instance is left alone. A second test should cover the no-owner fallback.